The lexicon enums have been renamed. Log scopes, log levels and subsystem identifiers now follow a new naming scheme. The shared subsystem base code still uses the old member names, so the subsystem library no longer builds against the updated lexicon.

This file needs to compile against the new names and keep its current behaviour:
- Each subsystem identifier must still create the same concrete subsystem class.
- The lock-related log messages must keep their IDs, texts and severities.
- Subsystem log calls must keep logging under the subsystem scope.

Without this, no scanner subsystem can be built or started.

The shared base has three kinds of enum use. `Log` forwards to `Logger.Instance.Log` with the display name, `LogMsg.LogScope.eClass`, the caller's level and the format arguments. `BuildSSLogInfoTable` registers the lock and status messages under numeric IDs such as 16908545 and 16908289. It uses `eDebug` for the lock and release traces, `eWarning` for the reset-during-initialization message, and `eError` for the failure messages. The factory switch maps each `SS.e…` value to a concrete class, from `AutoFocusClass` through `SimClass`, and anything else falls to the default branch.

The lexicon now spells these members differently, so none of those references resolve. Other subsystems are being moved to the new names at the same time. The DSP trace class returns `SS.SSDSPTrace` from `GetID`. The autofocus code has moved to typed lexicon members such as `A.GeneralParams.TravelRange`. The JTag log builder now uses `LogScope.Subsystem` and a plain `LogLevel.Debug`. This file has to follow the same convention, or the library stays broken.

I am renaming the references directly rather than adding aliases or a translation layer. Keeping the old names alive would leave two vocabularies for the same values, which the rest of the move is clearly trying to remove. The JTag builder used to combine flags (USER | ENGINE, DEBUG | INFO) and now uses single members. So I map `eClass` to `Subsystem` and the `e`-prefixed levels to `Debug`, `Warning` and `Error` one for one. I am not trying to reproduce any flag combinations, because this file never used them. The message IDs stay as they are. They are literals and do not depend on the enum names.

Most identifier renames are mechanical: swap the `e` prefix for `SS`. A few also change the stem, and those are where a mistake could slip through:
- `eLineDataProc` becomes `SSLineDataProcessor`.
- `eADCDCM` becomes `SSAdcDCM`, with different casing.
- `eScannerSim` becomes `SSSimHostInterop`.

Each must still create `LineDataProcessorClass`, `ADCDCMClass` and `SimClass` respectively. The simulator case deserves a second check that `SSSimHostInterop` really denotes the same subsystem `eScannerSim` did. That probably means confirming `SimClass.GetID` returns it. The local `level` variable in the table builder is reassigned from debug to error partway through. The reassignment has to keep its position, so the later messages still register as errors. The one explicit `Warning` entry and the explicit `Error` entry for 16908293 keep their severities.

Other code needs checking too. Every subsystem's `GetID` must return the new member that matches its factory case. If any class still names an old member, or picks a different one, the factory and the ID lookup will disagree. Any other code that switches on `SS`, `LogScope` or `LogLevel` values, such as config lookups, status routing or log filtering, probably needs the same rename. That still needs a look across the project. Any log filter that used to test for the old eClass scope should now see `Subsystem`.

A test should cover two things:
- For every `SS` value handled in the factory, it should check that the created instance has the expected concrete type and that its `GetID` returns the same value. This round trip would catch a mismatched stem rename.
- For the lock table, it should check that each ID from 16908289 to 16908294, plus 16908545, 16908547 and 16908801, is registered under subsystem scope with its expected level. That means debug for the two lock traces, warning for 16908801 and error for the rest.